Toggling the global force-leash does not reliably take effect on the AI objects in the scene. Releasing it can leave AIs stuck instead of returning to idle. Turning it on or off should immediately put every AI into the matching state.

Right now the method returns early if the requested value already equals forceLeashed. Otherwise it finds every AIObject, asks each to switch state through AttemptStateSwitch (including a switch to AIState.idle on release), and only then stores the new value. The comment claims this order lets the switches pass the leash guard, but during the loop forceLeashed still holds the old value. The guard probably reads forceLeashed, so on release it still sees "leashed" and rejects the idle switch. The leash switch probably hits the same stale value when turning the leash on. I still need to read the guard inside AttemptStateSwitch to confirm which checks read the field.

The fix is to assign forceLeashed right after the early-return check and before the loop, and to correct the comment. The early return still compares against the old value, so that check is unaffected. I prefer this to loosening the guard, which would weaken it for every other caller. A test should toggle the leash on and then off with several AIs present. It should assert that each ends up leashed and then idle, and that setting the same value twice changes nothing.